The general-notes document viewer now lives in its own namespace. Because of that, this user control no longer compiles where it opens the specification text and the help document. Both views need to build again and keep showing the same documents as before.

Two places in this control build a Frame whose Content is a GeneralNotes page. The specification view passes "SpecificationText_" plus Globals.Default.CurrentCulture plus ".docx", and the help view passes "TORMEREXHelp.docx". Both use the bare name GeneralNotes. The viewer class is now declared under a GeneralNotes.View namespace, so the identifier GeneralNotes probably resolves to the namespace and not the type, and the constructor call fails.

I'll write the full name GeneralNotes.View.GeneralNotes at both call sites. A using directive probably would not help, because the namespace name would still shadow the imported type. An alias could work, but two call sites don't justify it. The constructor arguments and the frame alignment settings stay exactly as they are.

Related code that reaches into page content elsewhere is also adjusting to these type moves, so any remaining unqualified references still need a look. A check should confirm that each frame still opens the culture-specific specification file and the help document.